A company created from the company definitions screen is only brought up to date with the columns and rows the program adds at start after someone logs into it. Until then it stays incomplete. New companies should be complete right after they are created, without a first login.

Today eksik_tamamla is a private instance method on ANAMENUForm. It works on the shared static baglanti: it closes it, opens it again, fills in what is missing, and leaves it open. The start, the Ctrl+Alt+Q shortcut and the menu's rate refresh call it. firma_sirket builds the new database from Sql\sirket.sql, adds the PERSONEL user and the PARAMETRE row, and stops there. So nothing completes that company until the menu connects to it. That is also why the test base has to call the method by reflection on an uninitialized menu.

I will make the method internal static and have it take the connection to work on. It probably reads no instance state. I could instead point ANAMENUForm.baglanti at the new company, but that would mean swapping a global and restoring it. Passing the connection is simpler. Every caller then passes its own baglanti, and firma_sirket calls the method on its own connection once the PARAMETRE row is written. The close-then-open handling already copes with that connection being open. The connection stays open afterwards.

The tests drop the reflection calls and the System.Reflection using. The central-transfer test's inserts no longer use the AYAR column. A test should check that a company made through firma_sirket, and never logged into, already has what the start would add.